The enum members in the CosemAPI library use two naming styles. CosemDataTypes.Types and CosemMemberType are written in PascalCase (Array, Structure, Enum, Method, Attribute, and so on). The codebase wants these enum values in upper snake case, such as ARRAY, STRUCTURE, COMPACT_ARRAY and OCTET_STRING, so that they match the DLMS/COSEM type names and read the same everywhere. Every attribute class and helper that refers to these members should use the new names. Parsing and validation behaviour must stay exactly as it is.

The structure-array attribute uses the enum members in a few places. Its constructor passes CosemDataTypes.Types.Array to the base class. The parsing routine reads a tag byte, compares it with Types.Array, reads the count, and for each entry compares the next tag with Types.Structure. On a mismatch it builds an exception message from msgExpectedVsReceived with the expected member. In another branch it throws WrongMemberTypeException with CosemMemberType.Method. None of this logic needs to change. Only the member names are renamed to ARRAY, STRUCTURE and METHOD. The enum's underlying values stay the same, so the byte comparisons behave exactly as before.

One side effect is easy to miss. The exception text formats the enum value directly, so the message now shows "ARRAY" or "STRUCTURE" where it used to show "Array" or "Structure". A test or a caller that matches on that text would break, so that needs a look. I am not adding aliases or obsolete duplicate members to keep the old names working. Duplicate names would bring back the inconsistency this rename is meant to remove. They would also make the enum's ToString output uncertain, because C# picks unpredictably between members that share a value.

The rename covers every file that uses these members. That includes SimpleArrayAttribute, StructureAttribute, EnumAttribute and the buffer-walking helper that switches on STRUCTURE, ARRAY, COMPACT_ARRAY and the string types. Other files probably reference them too and need a search, and a build will catch any that are missed. Tests should confirm three things:
- A well-formed array of structures still parses.
- A wrong outer tag still fails.
- A wrong per-entry tag still fails, with a message naming ARRAY or STRUCTURE.
The existing suites that use the old member names also have to be updated to the new ones.